When reader configuration changes on the barcode reader details screen and the user leaves by moving forward, the certificate's tests are not rebuilt. Only leaving backwards resets them, so stale tests can remain. Also, after a screen is restored, change detection has no baseline to compare against. Any reader change should reset the certificate's tests whichever way the screen is left.

Right now the leave path writes the valid readers into CurrentCertificate.Device.Readers. It calls ResetAfterConfigurationChange only when configurationChanged is true or unknown and NavigationDirection is Previous. Going forward with edited readers keeps tests built for the old configuration. I'll drop the direction condition and keep the rule that an unknown state counts as changed. The cost is that an unknown state now resets on forward navigation too.

The second gap is in Restore. It calls base.Restore and then InitializeConstructor, but it never sets PreviousCopy. The change check probably compares against PreviousCopy, so after a restore it either lacks a baseline or uses a stale one. I'll set PreviousCopy to this.Clone() once the readers are rebuilt. Comparing clones relies on GetHashCode and equality. The system-details view model's GetHashCode is being made null-tolerant, which probably matters when selections are empty.

Tests should check three things:
- An edited reader causes a reset when leaving forward.
- An unchanged restored screen causes no reset.
- A null-state change still resets.